When a script has no digest messages, so dgstMsgIdxCnt is 0, GetCurrentWindow fails. The window index already falls back to 0, but the cursor index stays at -1 and breaks the list lookup. Both should fall back to 0 so digest windows open reliably.

GetCurrentWindow takes dgstMsgIdxCnt minus one as the search index and copies that value into iCsrIdx before any clamping happens. When the count is 0, both start at -1. The existing guard lifts only iSearchIndex back to 0. iCsrIdx still reaches SetCurrentWindow as -1, and the comment above the guard already notes that it fails on the list lookup there. The Japanese note says the count normally holds 3 and drops to 0 when XDGST isn't written, so a missing XDGST is the realistic trigger.

The simplest fix is to clamp iCsrIdx inside the same guard. I could reorder things so the copy into iCsrIdx happens after the clamp, but that would also change the bNext case. bNext resets only iSearchIndex, and the cursor should keep the last index there. Clamping inside the guard leaves that path alone, and the comment needs updating to match.

A test should set the count to 0 and check that both indices passed to SetCurrentWindow are 0, both with and without bNext. A positive count should behave as before.